ImageBuffer keeps its native buffer pointer as a pointer to a type named just "ag", and nothing says what that is. It should carry a name that makes clear it points to a smart pointer around a native memory buffer. Then the construction, cleanup and allocation code reads plainly and is easier to maintain safely.

Right now ImageBuffer stores m_ppBuffer as an ag*, and cleanupNative copies it into a local ag* and checks for null before tearing it down. The internal constructor takes an ag*, and FrameHandlerSink allocates 8 bytes through Module1.@new and casts them to ag*. The name ag is unclear. Each place that handles the pointer needs a guess about what it owns, even though the code plainly treats it as an owning wrapper that holds the native memory buffer.

I'm renaming the type to MemBufferSmartPtr everywhere it appears rather than adding a comment or an alias. Then the field, the constructor, the cleanup path and the allocation site all say the same thing. This is only a rename, so the layout has to stay the same: the 8-byte allocation in FrameHandlerSink must still fit the renamed struct. I still need to check the other places that use the old type name, probably in interop code, so that none still refers to ag. A test would create ImageBuffers through FrameHandlerSink and dispose them. It should confirm that cleanupNative still releases the buffer and still copes with a null m_ppBuffer.